Some local variables have names that don't say what they hold, such as a single-letter name for the chosen stage progression in the stage button code. I'd like clearer names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In SetStage, the local `p` holds one of two progressions. When gameType is Daily it is the OnlineManager progression, and otherwise it is GSM's normal_progression. It is then indexed by a_Stage to set the LyneButton label text to that stage's stage_id. Renaming `p` to `progression` makes the line that sets the label readable without changing anything. I'm not going to pull the progression selection out into a shared helper or property. That would widen the scope beyond a naming pass, and nothing here needs it. The same out-of-range behaviour for a_Stage stays as it is.

This is part of a broader cleanup. Other files get the same treatment: the iterator names workaround_iter and thread_fetch, and a load-bar local called progress that is really a target length. The hardcoded 25 levels per progression also gets a named constant. Any test should only confirm that the label still shows the right stage_id for both Daily and normal progressions.